Across the HarmonySearch code, several names are misspelled or misleading. There is a private method ImproviseHamony, and a foreach variable named exactly like its type, HarmonySolutionArray. Elsewhere, best-position trackers are called worst. We want these names to be accurate and consistent, so the code reads correctly and does not mislead maintainers. Behaviour must stay unchanged.

In the improved harmony search class, Improvise calls a private helper spelled ImproviseHamony, with an "r" missing. The XML-writing loop declares its iteration variable as HarmonySolutionArray, the same name as its type, and passes it to WriteVector. Both compile, but the second shadows the type name and makes the loop hard to read. I'll rename the helper to ImproviseHarmony and change the loop to use var with the name solutionArray.

The helper is private, so its declaration and its one call in Improvise are the only places that need updating. The loop keeps the same index increments and the same WriteVector calls, so the output is identical.

The same cleanup belongs in the sibling classes. That covers the identical foreach in the global-best variant and the Pr local there, plus bestPositionn and the worst/worstPosition names in the BestPosition methods, which actually track the minimum. In the LEM variant, the loop variable memoriaArmonica should become armonia. None of this changes logic, so existing tests should still pass; a good check is that the XML memory dump and the BestPosition results match before and after.